The vehicle queries in VehicleData build their SQL by appending the tail of a WHERE clause (the column, parameter and ORDER BY) to a shared fragment that ends in "WHERE d.". That fragment only makes sense once something is glued onto it, so the same tail strings are retyped in several methods. The dealer lookups also join the dealers table even though they only filter on DealerID. I want each lookup to be a complete, readable query that is defined once, while every method keeps returning the same rows in the same order as it does today.

Right now DealerVehicles holds "SELECT v.* FROM vehicles v JOIN dealers d ON d.DealerID = v.DealerID WHERE d.", and every caller finishes it. GetVehicles, UPDATEVEHICLE_STATUS and REMOVE_VEHICLE append "UserID = @p0 ORDER BY v.VehicleID". GetDealerVehicles, UPDATE_DEALER_VEHICLE and REMOVE_DEALER_VEHICLE append "DealerID = @p0 ORDER BY v.VehicleID". So there are really two queries, spread across six string concatenations. A typo in any one of them would only show up at runtime, and the constant's name says "dealer" even when the query filters by user.

I'll replace this with two full constants. UserVehicles keeps the join because the filter is on d.UserID, and it orders by v.VehicleID exactly as before. DealerVehicles becomes "SELECT * FROM vehicles WHERE DealerID = @p0 ORDER BY VehicleID", with no join, because the join to dealers is only needed to resolve the user. I considered keeping the prefix and adding two suffix constants. That would still leave a half-query in the code, so I prefer whole statements.

Dropping the join is the one behaviour-sensitive part. With an inner join, a vehicle whose DealerID has no matching dealers row would not be returned, and without the join it would be. That probably can't happen if there is a foreign key, but I should check the schema. Row shape should be unchanged: v.* and * over vehicles alone give the same columns. The parameter stays as @p0 in both, so the argument lists don't change. The Execute statements for the update and delete paths stay as they are. The reads after those writes simply switch to the matching constant.

A test should cover two things. It should check that GetVehicles and GetDealerVehicles return the expected vehicles ordered by VehicleID for a known user and dealer. It should also check that the update and remove methods return the refreshed list for the right scope: the user-scoped methods filter through dealers.UserID, and the dealer-scoped ones filter on vehicles.DealerID. If fixtures allow it, a vehicle belonging to another dealer should appear in neither result.